The weapon tests drive the backpack and detail pages mostly by calling page methods directly. Examples are UISortingPage.SelectSortKey, UIFilterPage.OnClickRareButton and OnClickValueButton, EquipWeaponPage.SelectUnit and WeaponDetailPage.CheckGoBack. Because of that they never check that the buttons a player actually presses are wired to those handlers. A broken sort-key button, filter button, unit slot or back button would still pass. The tests should press the real widgets by name instead. Leaving the weapon detail page should be checked both with its back button and with the Escape key.

Right now the sorting test opens the sort page through BackpackPage.Sorting. It then calls UISortingPage.SelectSortKey with a grid path such as WeaponGrid/Level or WeaponGrid/Rare. The filter part calls UIFilterPage.OnClickRareButton Rare1 and UIFilterPage.OnClickValueButton WeaponType1. The equip path calls EquipWeaponPage.SelectUnit 2001, and the leave test calls WeaponDetailPage.CheckGoBack. Each of these skips the widget layer. If a button's click delegate is missing or points at the wrong handler, the tests can't see it. That layer is the part most likely to break when prefabs change.

The harness already has a "click" command, and the unit tests use it for grid items. So I'll swap each direct call for a click on the widget that should fire it: WeaponGrid/Level, WeaponGrid/Rare, FilterPage/Rare1, WeaponType1, Unit2001 and WeaponDetailPage/backButton. The assertions stay as they are: card order, sort label "Lv", the filteringSprite, and the owner label "Owner:Knight". That way any difference comes from the input path and not from a change in what the test expects. I'll keep the page-opening calls, such as BackpackPage.Sorting, FilterWeapon and OnClickGoEquip, as direct calls. Opening pages isn't what I'm checking, and changing them would widen the edit. I'll also make the same SelectSortKey-to-click swap in the unit test for UnitGrid/Attack.

Names need care. Some clicks are bare (WeaponType1, Unit2001) and others are qualified (FilterPage/Rare1, WeaponDetailPage/backButton). A bare name only works if it is unique among the live objects. Rare1 is qualified in case other pages use that name. I still need to confirm that the click lookup resolves bare names the way I expect. The filter toggle also matters. Clicking Rare1 a second time must clear the rare filter before WeaponType1 applies. Otherwise the final assertion, sword 5 then sword 3, would fail for the wrong reason.

For leaving the detail page, the back key should behave the same as the back button. After the button check I'll reopen the detail page with BackpackPage.clickWeaponDetail on WeaponCard(Clone), press Escape through Keyboard.Press and run a frame. Then I'll check that WeaponDetailPage is gone and BackpackWeaponPage is showing. Because of that, the test name becomes LeavingTheDetailPageByButtonOrBackKeyReturnsToTheStoredBackURL. Whether Escape is routed to the page's go-back logic depends on code outside this file, which I still need to check. If it isn't wired, this test will fail, and that is the point.

The tests should pin down two things. Each visible control must reach its handler, with the same observable result as before. The Escape key must close the detail page and return to the stored back URL, just as the button does.